The shop unlock test checks the trick-gated rider under the key "Rider_Trickster", but the model set whose lock depends on owning at least three tricks is "Rider_Collector". The test should check the right good, both before and after the tricks are added.

The test reads the local player's owned trick count from TrickDataManager. It asserts that the good's m_lock equals the count being below 3. It then adds TRICK1, TRICK2 and TRICK3 to the local profile, restarts, and expects the good to be unlocked. Both lookups index m_modelSetGood with "Rider_Trickster". The trick-count gate is probably tied to "Rider_Collector" in the shop data, so the test points at the wrong entry. Depending on what "Rider_Trickster" maps to, it either throws on a missing key or checks an unrelated lock.

I'm changing only the key, in both places, and leaving the rest of the test alone. That includes the "Rider_Pro" checks for the unlock and the 1000 nut price. The test should still pin down both sides of the rule: locked while the count is under 3, unlocked after three tricks and a restart. I still need to confirm in the shop's model set data that "Rider_Collector" is the key used for the trick-based lock.